The converted omen's description shows its effects under the wrong Soul Heat parity. It lists the affliction plus boosted action under odd Soul Heat and the relief action under even. The effects should appear under the parity where they actually happen, so players aren't misled.

Right now OmenConvertedDescription builds two strings. It joins the affliction action's description (with a localized space) and the boost omen's action face description into a variable named oddActionDescription. It puts the relief action's description into evenActionDescription. Both are then passed to Smart.Format with the GetLocalizedEvenOddSoulHeat template, odd first and even second. The displayed text therefore says affliction and boost happen on odd Soul Heat and relief on even. That is inverted from the behavior we want described.

My fix is to swap which description is treated as even and which as odd. Affliction plus boost becomes the even description and relief becomes the odd one. I also pass them to Smart.Format in even, odd order. I keep the existing GetLocalizedEvenOddSoulHeat template. Whatever placeholder order the template expects, this leaves the text as it was, since affliction plus boost is still the first argument and relief the second. I should still confirm the template's argument order in the localization data. I should also check that the actual turn-end logic matches this, meaning affliction on even and relief on odd, since only the description changes here. A test should assert that the formatted string places the affliction/boost text in the even slot and the relief text in the odd slot.